Projects saved or downloaded as JSON break on devices whose language uses a comma as the decimal separator, such as a German-language phone. The float fields are stored as strings like "0.5" or "4.5". On those devices they are either misread or fail to parse. Values written on such a device come out as "1,5", which other devices cannot read. The decimal numbers in button sizes, marker dimensions and scale, trackable info and the marker screen proportion should read and write the same way on every device, always with a dot.

Today every float in these models goes through a plain float.Parse and a plain ToString. Both use the thread's current culture. The existing comments say this openly: the round trip is consistent only because both directions use the same culture. The real issue is that the JSON is not local to one device. Project files come from elsewhere, for example with "markerScreenProportionValue":"0.5". On a de-DE device the dot is not the decimal separator, so such a string parses wrongly or throws. A file saved there carries "1,5" and breaks on an en-US device. In this file the affected values are the button's width and height, read in ParseWithType and written in ToDict, and the optional marker block's width, height and scale. The trackable info and the project's marker screen proportion value have the same pattern in their own files.

I could set a process-wide culture at startup, but that changes UI formatting too, and it depends on every entry point remembering to do it. The code already parses each value at a single call site, so the clear fix is to pass CultureInfo.InvariantCulture to every float.Parse and every float ToString. That pins the stored format to a dot no matter what the device is set to. I will also rewrite the comments that currently justify current-culture behaviour. The int.Parse calls, such as markerScreenProportionType, only handle integers with no decimal part, so I leave them alone in this change.

Some edge cases need thought. Whole numbers like "4" parse the same under any culture, which is probably why this went unnoticed. Files already saved on a comma-decimal device hold strings like "1,5". Under the invariant culture the comma is read as a group separator, so those values will not come back as 1.5. That data has to be re-saved or handled separately, and I should flag it rather than pretend it is covered. The marker block is still written only when all three values are above zero, and a missing or null string still throws as before.

The test should force CultureInfo.CurrentCulture to de-DE around both the parse and the re-serialise of a project, and restore the original culture in a finally block. The project JSON needs genuine fractions, for example a trackable width of "4.5" alongside the proportion value "0.5". The test should then assert the parsed values are 4.5f and 0.5f and that the ToJson output round-trips to identical JSON. That proves reading and writing both stay dot-based under a comma locale.